At start-up the program has no single place that decides whether the licensing dialog needs to appear. Users who have already saved their licence settings want to skip it, and the dialog must still appear when no valid saved setup exists.

At present LicensingDialog keeps SetDefaults, CheckRegister and DecryptString private, so only the dialog itself can use them. The new start-up class needs three things from it. It has to read back the licence config file the dialog writes, which means decoding each line with the same routine. It also needs the same defaults set up and the same registration check the dialog already runs. Copying that logic into the new class would give two versions that could drift apart, so I expose the existing members instead.

I make them internal, not public, so they stay out of the assembly's public surface. As far as I can tell, DecryptString only works on its argument, so it can be static and be called without building a dialog. I still need to confirm that nothing in its body touches instance fields. Callers must call SetDefaults before CheckRegister. A test should check that DecryptString reverses EncryptString and that the dialog still behaves as before.